Class, method, property and field names across the flash feature carry spelling mistakes: ApplcationClass, SetUItoViewSoruce, DownlaodResult, m_donwloadControllersLock, CreateDownlaodAPKInfoInstance, ResourceReadlyCheckWorkflowLoader and ResourceReadlyCheck. They make the code harder to search, read and review, and every new caller repeats the typo. I want these identifiers spelled correctly everywhere they are declared or used, including the doc comments that mention them. The update controls, device info, download step and flash workflow runner should keep behaving exactly as they do today.

Today the singleton that holds the flash state is declared as ApplcationClass in the Business namespace. The update ROM control reaches it through ApplcationClass.Instance.FlashOperateCommand for CurrentDevice and Load, and reads ApplcationClass.Flashing in OffLineStatusHandler. The control also calls its own private method SetUItoViewSoruce from the constructor. Elsewhere, FlashWorkflowRunner sets and clears ApplcationClass.Flashing and builds a ResourceReadlyCheckWorkflowLoader. DownloadResources has a DownlaodResult property, a static m_donwloadControllersLock and a CreateDownlaodAPKInfoInstance helper. None of these typos changes behaviour, but they spread to every caller.

This is a pure rename, so I want the compiler to carry it rather than edit text by hand. I rename each declaration, including the file that holds ApplicationClass and the file for ResourceReadyCheckWorkflowLoader. Then I fix every reference: the control, the device code that uses the fully qualified Business.ApplicationClass path, the new-version control that calls GetNewRomVersion, the runner, and its doc comment that names Flashing. I could add an alias or a forwarding type under the old name, but nothing outside the project should depend on these internal names. A shim would keep the typo alive, so I will not add one.

The main risk is anything that finds these names at runtime instead of at compile time. The step loader passes the string "ResourceReadlyCheck" to Load. That is a step key, not a type name, and other code or config may match against it, so I leave that string alone in this rename. I still need to check whether XAML, reflection, serialization or log parsing refers to ApplcationClass, ResourceReadlyCheck or DownlaodResult by name. DownloadTaskItem is a private class, so renaming DownlaodResult should stay local to DownloadResources. The lock stays static and keeps the same scope; only its name changes.

As for testing, the proof is that the solution builds with no remaining reference to the old spellings. A search for the misspellings should then only find the deliberate "ResourceReadlyCheck" step key. A flash smoke run should show that Flashing still turns on in Run and off on FlashFailed, Cancel and Dispose. It should also show that the download step still tracks its results per URL.